The portfolio monitor item in AlphaTrade misbehaves in several small ways. Quote ticks reach items that are not being monitored and keep reaching them after monitoring stops. Hedging market values come out signed or absolute depending on which path computed them. A missing daily bar crashes the base-price setup. Stocks that already have positions get duplicate blank rows. Canceled orders are counted more than once, and sell-side order amounts move the wrong way. Failures are swallowed without a trace. I want correct, consistent monitor figures, and errors written to the log.

Right now the item attaches `QuoteAdapter_OnPublished` to `QuaberixContext.QuoteAdapter.OnPublished` in its constructor and never detaches it. Every item ever built, monitored or not, therefore keeps receiving ticks and stays referenced by the adapter. I'll attach the handler where monitoring starts, next to the `Subscribe` call. I detach it first and then attach it, so restarting monitoring can't double-subscribe. I'll also detach it where monitoring stops, right after the `Unsubscribe` call. Attaching only once in the constructor isn't enough, because once the stop path removes the handler, restarting monitoring would not add it back.

The hedging totals are inconsistent. The full recalculation keeps the sign of `HoldAmount` in both `p.MarketValue` and `HedgingMarketValue`. The per-tick path stores absolute values, and its comment says the signed reconstruction expects the total in absolute form on the next tick. So after a full recompute of a short position, the next tick reconstructs from a value of the wrong form. I'll wrap both stored values in `Math.Abs` in the full path. The running sums stay signed so the long and short legs still offset each other. The per-tick path has a second bug: it adds the stored `p.MarketValue`, which is already absolute, back into the total instead of the local signed `marketValue`. It should use the local value.

In the base-price setup for today's date, `GetKLineByOffset(...).FirstOrDefault().ClosePrice` throws when no earlier bar exists, for example on a newly listed code. I'll check for null first. The index then falls back to `IndexBasePrice`. A stock gets a close of 0, which sends it into the existing `closePrice == 0` branch, which probably uses the detail's BasePrice as the comment describes. I'll still check that this branch really does so.

The time-sharing curve code adds to `InitTimeSharingWireData` on this thread. It then hands the live list to a `Dispatcher.BeginInvoke` lambda, which runs later on the UI thread while the list may still be changing. I'll add items under `_locker` and pass the chart a copy taken under the same lock. `_locker` probably already exists on the class; I need to confirm it does. In the catch I'll log the error and reset `lastPortfolioPrice` to 0. Otherwise a half-built curve leaves a base price in place, and any later logic that tests it probably treats the curve as initialized.

In the settings loop, the guard `PortfolioPositions.Count != Details.Count` adds a blank position for every detail whenever the counts differ. With a few existing positions, that duplicates the stocks that already have one. I'll add a check that no position exists yet for that StockCode and MarketCode. In entrust handling, the branch just before the `PartDealedAndCanceled` check updates the amounts but never records the status. The same response is therefore counted again on every pass. I'll set `TradeEntrust.Value.EntrustStatus = EntrustStatus.PartDealedAndCanceled` there, on both the buy and sell sides. On the sell side the part-dealed-and-canceled branch subtracts from `OrderAmount` while adding to `RemainAmount`. The two should move together, so it becomes `+=`. Every empty catch in this area — the quote handler, the settings loop and `UpdatePosition` — will log through `SELLAFENUserContext.Logger.LogError` with a context prefix.

Tests should check the following. Starting monitoring twice and then stopping leaves no handler attached, and an unmonitored item receives no ticks. Mixed long and short hedging positions give the same non-negative stored values from the full path and from the per-tick path. A code with no prior daily bar falls back to the base prices without throwing. Partial positions gain blanks only for the missing stocks. Repeated polling of one canceled entrust changes the amounts exactly once, with the sell `OrderAmount` moving in the same direction as `RemainAmount`.